The routine that fills the USB program listing stores the split path segments in a local array called `File`. That name shadows the `System.IO.File` class for the whole method, which makes the code misleading and stops anyone from using `File` static helpers there without fully qualifying them. I want the local given a neutral name, so that `File` again refers to the framework class. The listing must behave exactly as before: the same bare file names, upper-cased, in the same order, for every extension the method already handles.

Right now the method declares `string[] File`. For each extension group it fetches paths with `System.IO.Directory.GetFiles` on `Form1.VerzeichnisNameUsbStick`. It splits each path on `charSeparators`, which holds '\\' and `Path.DirectorySeparatorChar`, and takes the element at `GetUpperBound(0)` as the bare file name. It then writes `Programmname.ToUpper()` into `Form1.USBVerzeichnis[mn++]`. The logic is fine. The trouble is the identifier. `Path` is used unqualified here, so `System.IO` is probably imported, and then a local called `File` hides the `File` type inside this scope. Any later call such as `File.Exists` in this method would bind to the string array and fail to compile, and a reader sees `File[...]` and has to stop and check what it means.

I'll rename the local to `Teile` ("parts"). That fits the German naming already used for `Programme` and `Programmname`, and it says what the array holds. I could instead fully qualify every framework use as `System.IO.File`, but that only hides the shadowing and leaves the confusing name in place. Renaming fixes the cause and touches only this method. I'll update the declaration and every assignment and index in the extension blocks. I still need to look through the rest of the method, including the parts before the first block and around the message-box handling, for any other use of the old name.

Behaviour should not change at all. A path with no separator still splits into one element, and the upper bound then picks the whole string, as it does today. A test should run the method against a directory holding files of each handled extension, for example ".ptx", ".pab" and ".pnx". It should check that `Form1.USBVerzeichnis` gets the same upper-cased bare names, in the same order, as before the rename.